The mission scene keeps private copies of the helpers that build objects, components and sounds, and they have drifted from the shared ones used by the other scenes. For example, sound clip lengths differ and the two `Add` helpers take different parameters. The player setup also attaches and fills more than the player's scripts need: renderers, particle renderers, trails, materials with textures, and explicit empty strings or physics flags. I want the mission scene to build on the shared helpers and to set up only what the player's components use, so every scene follows one set of conventions.

Today the mission partial class defines its own `Obj`, `Add`, `Tex`, `Mat`, `Sound` and `Emitter`. The shared `Scenes` class has a parallel set, but its `Add` takes no parent and its `Sound` uses a shorter clip length. So a sound made in the main menu and one made in a mission are not built the same way. The cause is plain duplication. I plan to lift `Obj` and the parented `Add` into `Scenes` as public helpers and give its `Sound` the parent parameter and the longer length. Then this file can drop its copies and reach them through `using static Scenes`. The other option would be to keep the mission copies and make them match, but that leaves two definitions to drift again.

`Emitter` is the odd one out. It switches off `emit` and hangs a `ParticleRenderer` with a textured material on every emitter. The fields it fills only need a `ParticleEmitter` to exist, such as `shoot_particle`, `bullet_particle`, `special_weapon_lighting`, the flame emitters and `particle_explosion`. So I'll call the shared `Add<ParticleEmitter>` directly and not promote `Emitter`. Whether `emit` starts false by default needs a look. If anything in the weapon or explosion scripts checks it before setting it, the default matters. Also, the timewarp reads bullet speed from the emitter, and that must still work on a bare emitter.

In the same pass I'll trim the player setup to what its scripts reference. The shadow and shield on the plane models, and the plane model and shadow on the side planes, become plain objects, not `Mesh` renderers. The fields only want a `Transform` or `GameObject`. The fireballs lose their renderer and material, the trail renderer on the trail fireballs, and the `particle_explosion` and `explosion_hit` on `PlayerFireballDamage`. `Mat` stops attaching a texture. Before cutting, I need to check that `PlayerFireballDamage` and the trail weapon tolerate those fields being unset. Both probably only touch them on a hit, which still needs confirming.

Some removals rely on defaults. `GUIText.text` and the special weapon's `input_name` are no longer set to the empty string. If `input_name` has no initializer it will be null rather than empty, so any code doing string comparison or a length check on it needs a look. `side.shadow_offset` is dropped on side planes, while the player keeps its own `shadow_offset`. The player's `Rigidbody` is now added with defaults, not marked kinematic with gravity off. That one is the riskiest. I need to confirm `player_controller` or the host doesn't rely on the body staying still. If it does, I have to keep those two flags.

The other mission file loses its helper copies in the same way. Its calls go through the shared helpers too: `Add<ParticleEmitter>` for explosion fire and smoke, and `Obj` for the boss's linked model root. In `Scenes`, the main menu's music call has to pass `null` for the new parent argument before `true` for loop. I'll also fold the settings screen into a shared builder, since the pause menu will want it.

A test should build the mission scene and assert a few things. Every field that previously got an emitter now holds a `ParticleEmitter`. The shadow, shield and side plane transforms are present and parented correctly. Fireballs start inactive at the right local positions. Non-looping sounds created through `Sound` carry the 0.5 second clip, and looping ones the loop flag. It should also run a short mission step with the player firing and a fireball hitting, to catch any null field I misjudged.